Creating a user replacement, where one user's workflow duties are handed to a substitute, currently leaves no audit record. Administrators who have enabled user-replacement auditing need every attempt recorded, whether or not it is rejected. The record should hold the database, the acting user, the missing and substitute users, whether the attempt succeeded, any validation messages, and the new replacement id when one is created.

Right now CreateUserReplacement runs CheckUserReplacement and returns at once if the check fails. Only when the check passes does it call WFV_CreateUserReplacement. That call gets the stage and business-process ids converted to big-endian arrays, and a null end date when dtEnd equals DateTime.FromOADate(0). The early return would skip any audit call placed at the end, so rejected attempts would leave no trace. I will invert the guard so that creation happens only when check.Success holds, and let both paths reach one audit point before returning check.

That audit point follows the pattern used for effectivities, rights and version management. It checks Auditor.IsTagEnabled for the user-replacement tag, so nothing is built when auditing is off. It then sends Auditor.UserReplacement a packet built from db.DatabaseName and db.UserCredential.Username. The packet holds missingUser, altUser, Successful, the check's Messages, and ReplacementId only when the check succeeded, since on failure that value means nothing. The packet class name is spelled oddly, and I keep it as it is declared. If WFV_CreateUserReplacement throws, nothing is audited, which matches the other audited methods. Tests should cover four things: a rejected check still produces a packet with Successful false, null ReplacementId and the messages; a successful one carries the returned id; a disabled tag sends nothing; the return value is the same as before.